When a player switches activity tabs quickly, a page whose package loads slowly can appear after another tab is already chosen. Clicking the same tab twice before its page exists can also build that page twice. Each tab's page should be built once and be visible only while its tab is selected.

Right now, when the page for actType does not exist yet, the code asks UIManager.AddPackage to load ui[actType].resUrl. Inside the callback it gets the type, creates the page through reflection using a static CreateInstance, and sizes it to GRoot.inst. The callback checks neither whether the page already exists nor which tab is selected. If two clicks each start a load before the first one finishes, both callbacks build a page. A page that finishes after the user has moved on to another tab is shown on top of it anyway.

I'll guard the start of the callback so it returns when ui[actType].view is already set. After sizing, I'll set comp.visible according to whether _selectedActType still equals actType. Cancelling pending loads would be harder and would depend on what AddPackage supports. The view guard only works if the code that stores ui[actType].view sets it inside this callback, so that still needs a look. A test should click one tab twice and check that only one page is created. It should also switch tabs before the load finishes and check that the late page stays hidden.